In the equipment editor's equipment type view, parameter groups end up with duplicate change handlers. The refresh path that re-adds edit groups binds handlers to every parameter group again, on top of those bound in the constructor, so a single parameter edit fires its reaction more than once. Separately, genies that already exist when the view model is built are never watched for changes to their property lists, so edits there are missed. Each group should react to a parameter change exactly once, and changes to genie properties should be picked up for pre-existing genies too.

Right now BindGroupEvents subscribes an anonymous lambda to group.ParameterChanged every time it is called. The refresh routine loops over EquipmentTypeViewModel.ParameterGroups and calls it on all of them, and its own comment says this attaches handlers again in addition to the constructor's. Because the handler is a lambda, I cannot unsubscribe it with -=, so the repeats just accumulate with every refresh.

The lowest-risk fix is a guard inside BindGroupEvents: keep a HashSet of groups that are already bound and return early when Add fails. Every caller then gets idempotent binding for free, and I don't need to turn the lambda into a named method or rework the refresh logic. The cost is that the set keeps a reference to every group it has seen, including removed ones. Those groups probably live no longer than the equipment type anyway, so I accept that. The refresh comment should be reworded to say it only binds groups that are not bound yet. New groups added later still get bound the first time they pass through.

For genies, the constructor attaches OnGenieCollectionChanged to the Genies collection but never subscribes to the GenieProperties of genies already in it. I'll loop over Genies.OfType<GenieViewModel>() and attach OnGeniePropertyCollectionChanged, which presumably also happens for genies added later through the collection handler; that still needs a look. A test should refresh the groups repeatedly, edit a parameter, and assert the reaction runs once. A second test should change the properties of a genie that existed at construction and check that the change is seen.